When an expedition is added or sent off, the expedition hall's main window does not update. The new expedition does not appear, and the one just sent still looks ready to go until the window is reopened. The window should reflect each change as soon as the server acknowledges it.

The add and start acknowledgement handlers write the new state into ExpeditionManager through AddExpedition and StartExpedition, then return. Nothing tells the open EXPEDITION_MAIN_DLG that its rows have changed. Its list and buttons are built from what ExpeditionManager holds, so they keep the stale view. With the detail window now able to pick a general and send one off, the stale row matters: its button should switch off once the expedition is out.

The simplest fix is to call UIMgr.Refresh(G_ID.EXPEDITION_MAIN_DLG) right after each manager update in both handlers. I'd rather do that than have the manager call into the UI. I still need to check that Refresh does nothing harmless when the window is closed.

A test should send an expedition from the detail window and confirm complete_time is set. It should also confirm that no exception is logged while the main window is open.